The data-type enumeration used across the UI and render layers has been consolidated under new member names, and this work-portal filter/value control still refers to the old ones, so it no longer builds. It needs to follow the new naming while behaving exactly as before. Date values should still show in the current culture's short date pattern. Currency values should still be formatted as currency. Numeric types should still go through the combo lookup path. Booleans should still get a yes/no control and never be multi-value. An entry without data should still report the "no type" value.

Today the control switches on `Prirenor.DA.Defs.EDataType` in several places. When formatting a value, `date` gives a short-date string using the current UI culture, and `currency` goes through `GetFormattedCurrencyValue`. The five numeric members `integer`, `floatingPoint`, `numeric`, `realFloatingPoint` and `realNumeric` share one branch, and only `integer` tries `GetComboEntity`. `GetCurrentDataType` starts from `unknown` and asks `dataEntry` only when it is non-null. Control creation maps `boolean` to `CreateYesNoControl` and `date` to `CreateDateTimeControl` with `false`. `IsMultiValue` returns false for an empty variable or a `boolean` type. All of these old member names are gone from the enum, which is why this file breaks.

I want a straight one-to-one rename, not a cast to integer values or a compatibility shim. The sibling classes are being moved to the same names, and the mapping should match theirs exactly: `date` becomes `DateTimeWithOutTime`, `currency` becomes `Money`, and `integer` becomes `Int`. `floatingPoint` becomes `Float`, `numeric` becomes `Numeric`, `realFloatingPoint` becomes `Real`, and `realNumeric` becomes `Decimal`. `unknown` becomes `None` and `boolean` becomes `Boolean`. The old pairs cross over in a confusing way: `realNumeric` turns into `Decimal` while `floatingPoint` turns into `Float`. Because of that, I'll follow the base class's input-control switch so both files agree. In the numeric branch all five still land together, so the only thing that matters is that the combo check stays tied to `Int` alone.

For dates I map only to `DateTimeWithOutTime`, not `DateTime`. The old `date` branch was date-only and the control is created with `false`, so `DateTime` values should keep falling into the default branch. `IsMultiValue` uses the short `EDataType` name while the other places use the fully qualified one. Both probably resolve to the same enum, but the using directives still need a look since other files are dropping usings in this same sweep.

A test should check several behaviours. A `DateTimeWithOutTime` value formats with the culture's short date pattern. `Money` uses currency formatting. Only `Int` attempts the combo entity lookup. `GetCurrentDataType` returns `None` when `dataEntry` is null. `Boolean` yields a yes/no control and is not multi-value. Any other type with a non-empty variable is multi-value.